When the battle UI table is cleared and rebuilt, the reactive subscriptions made for each row (HP label updates and target-selection handlers) stay alive. Stale rows keep reacting to ship changes and clicks, and they leak. Clearing the table should end every subscription that belongs to it.

Right now, building the table does two things for each ship row. It subscribes to the ship's HP changes so that label_hp shows "HP/MAXHP". It also subscribes to a click or selection stream that publishes MsgFindNewTarget through MessageBroker. Neither returned IDisposable is kept. ClearTable only empties dicTable, so after a rebuild the old subscriptions still fire. They update labels on rows that have been thrown away, and they can publish target messages twice.

I'll collect these subscriptions in one CompositeDisposable field and call Clear on it in ClearTable. Clear disposes the current entries and leaves the container usable for the next build. Dispose would not work here, because a disposed CompositeDisposable immediately disposes anything added to it afterward. I'm not binding the subscriptions to a GameObject, because row lifetime follows the table rebuild, not a component. It still needs a check whether the component disposes the container on destroy. A test should rebuild the table, change a ship's HP, and confirm that only current rows update and that one selection publishes exactly one message.